GetElapsedMonths computes a count of whole months, yet its local is called "years". That misleads anyone reading or changing the age calculation. The name should say what the value holds, and the function's results must stay exactly as they are today.

GetElapsedMonths returns 0 when day is before baseDay. Otherwise it takes 12 times the year difference plus the month difference. It keeps that figure when day's day-of-month has reached baseDay's. It also keeps it when day is the last day of its month and not past baseDay's day, so Jan 31 to Feb 28 counts as one month. In every other case it subtracts one. Every one of these paths works on a local named "years", but the value is months from the moment it is assigned. I rename it to "months" and leave each comparison, the early return, and the month-end rule exactly as they are. That way no caller sees a different result.

The same pass renames other misleading locals elsewhere: "box" becomes "logic", "zipFileName" becomes "tableFolderName", and "System32Path" becomes "exeDirectoryPath". Each is a plain rename with no change in behaviour. Tests should check that results stay the same: the day-before-baseDay case, an exact anniversary, an incomplete last month, and the month-end case such as Jan 31 to Feb 28.